The tutorial screen still switches on the old role names (administrator, participant, guest, super-administrator) and closes with a half-displace slide, while the app now works with moderator, observer and respondent roles. Each role should get the tutorial steps that match its buttons, and the tutorial should close like a pop-up.

Right now the tutorial constructor switches on the current participant's ProjectRoleId. Administrators keep every item, participants and guests lose the ToDo step, and super-administrators lose the Activity step. Any other role hits the default case, which throws. With the role set reduced to Moderator, Observer and Respondent, the old cases either stop compiling or let a real role reach the throw. I map the roles by what the nav bar shows: AdjustPartsForRole gives only Respondents the to-do button and everyone else the activity button. So Moderator keeps everything, Observer drops the ToDo item and Respondent drops the Activity item. I keep the throwing default so that any future role forces a decision here.

ActionFinish goes back with DisplaceHalf. The tutorial is probably opened as a non-default view, which Nav animates with the pop-up opening style. So closing it should use the matching close animation rather than a displacement. A test should check the filtered item list for each of the three roles, check that an unlisted role throws, and check the animation passed on finish.